Editors can already save a block as a global block and place it on single pages, but they cannot make a global block show on every page of a given page type in one part of the site. They want the dynamic properties dialog of a page to let them pick a page type, then one of that type's content areas, a position in it (such as Top) and a global block. Pages of that type below the page should then render the block in that area, while pages of other types stay untouched. Reopening the dialog should show the choices that were saved.

Today the edit panel opened with dynamic=true, for example for page 4, lists the dynamic properties an administrator has defined in the CMS. It has no editor for a property that says "this global block goes into that area of pages of this type". Global blocks come from ContentFunctionData.SaveAsGlobal, and a page type's content areas are registered as content area properties by PageTypeManager, which is what the page type's "re-register content areas" step leaves behind. What is missing is a dynamic property type that ties these together and a renderer that honours it on the pages that inherit it.

The data already has the pieces I need. A dynamic property is a PageDefinition with PageTypeID 0, so I make the new editor hang off its own property type id. That lets an administrator define it like any other dynamic property, and the fixture can do the same with a definition named "DynamicBlocks" and TypeID 102. I have to check that 102 is really the id the new property type registers under. The area choices should come from the content area properties of the chosen page type, not from parsing templates. PageTypeManager.AddContentAreaProperty is what records those, so the fixture calls it on the Sight page type with "MainArea" and "Main" through reflection, because it is non-public and static.

The dialog has to be two-step. The list of areas depends on the page type, so choosing the page type posts back (__EVENTTARGET set to the type list) and fills the area list. The area list starts with a "-" placeholder. A position list and a global block list follow, and the Save button stores the value. On a GET the stored value must reselect the type, refill the areas and mark the saved area as selected, or editors would lose their choice each time they reopen the dialog. I also need a stable string form for the value that carries the type, the area, the position and the block reference.

On the rendering side, the content area control for a page has to read the inherited dynamic property. It should add the global block only when the page's type matches and the area name matches, at the requested position. Pages of other types, such as the standard page 5, must render as before. I also have to handle a value that is empty, an area still at "-", a global block that has since been deleted and a page type with no registered areas. None of these should throw during rendering, and probably they should just render nothing extra. Because the property is dynamic, it applies to descendants of the page it is set on. I should probably confirm how inheritance resolves when a child page sets its own value.

Other code needs a look as well. The page that lists where a global block is used probably only counts pages with the block dropped in directly. Whether a dynamic placement should count as a use is something I should check, but I won't widen it in this step.

The test should walk the dialog as an editor would. It loads the dialog for page 4 and picks "Sight page", which posts back. It then reads the first real area option, chooses Top and "Thin line", and saves. It asserts that an area was offered and that reopening shows that area as selected. An anonymous visitor should see the dotted line on the sight page 7 and should not see it on the standard page 5. That pins down the post-back filling, the saving and reloading, and the type filter when rendering.